A currency ISO code object in Valraria.Model currently exposes its data only through generic schema property lookups. Callers need to read and set the ISO code, the region name and the currency's own symbol directly by name. These three must be available as ordinary properties.

Today the currency ISO code model holds its data only through the schema. The constructor assigns Schema, and callers who want the ISO code or the region have to look up CurrencyISOCodeSchema.NameProperty or DescriptionProperty themselves through Property<IStringValue>. The schema has no field at all for the currency's own symbol. Callers elsewhere probably expect ISOSymbol, RegionName and CurrencySymbol on the object. I'll add ISOSymbol and RegionName as thin wrappers that read and write the Value of the name and description properties, so they stay in step with the schema-backed state.

CurrencySymbol has no schema field behind it, so I'll make it a plain auto-property. The catch is that it won't be stored with the schema data. It also probably won't take part in the Equals override, which I still need to check. Tests should pin down three things: setting ISOSymbol changes the NameProperty value, setting RegionName changes the DescriptionProperty value, and both round-trip their values.